Two pieces of startup and ad plumbing have no test coverage. The first is the core component on the main camera: it should read the streaming-assets settings, expose their values with fall-backs to defaults, mark the server properties as loaded and let the drawing component initialise. The second is the fullscreen ad path through the bridge. We want tests that lock down both behaviours so regressions are caught off-device.

The test class already has helpers for this: Fresh resets state, Settings writes a settings file and returns its directory, and Player.Frame advances a frame. So I can stand up the real components instead of mocking them. For CoreCmp, I point Application.streamingAssetsPath at a directory holding only "Wap_Java: 1". I create a "Main Camera" with Camera and DrawCmp and then add CoreCmp. After that, Properties.Get("Wap_Java") should return "1", and a key that is not in the file, OGURY, should come back as the supplied default "none". CoreCmp.ServerPropertyLoaded should be true. DrawCmp's CanInit is a non-public instance field, so I read it through reflection rather than widening its visibility only for a test.

For MoneyTap, I build a GameObject with AdsSdk and MoneyTap and let one frame run so the bridge callbacks get wired. Fullscreen_OnBannerLoaded should then be non-null. Next I request a fullscreen ad and fire the loaded callback by hand. Off-device there is no real ad behind that callback, so FullscreenIsReady should stay false. The test pins that a loaded signal alone does not mark an ad as showable.